The routine that converts the NUM_DOC column to numeric(18,0) has to drop every index that uses NUM_DOC and then put them back. Today it puts each one back as a plain nonclustered index on NUM_DOC alone. Composite indexes lose their other key columns. Indexes also lose their included columns, filters and uniqueness, and a clustered index comes back as nonclustered. Query plans and uniqueness guarantees on these tables can change without any warning. After the conversion, every affected index should exist again exactly as it was defined before, not just under the same name.

The generated T-SQL collects into the @Indexes table variable the names of every index in sys.indexes that has a row in sys.index_columns for NUM_DOC. It then drops those indexes and runs ALTER TABLE ... ALTER COLUMN NUM_DOC numeric(18,0). Finally it walks @Indexes with @IndexCursor and, for each name, executes CREATE NONCLUSTERED INDEX name ON @tableName (NUM_DOC ASC). The comment after the recreate step admits the cost. An index on (RFC, NUM_DOC) with INCLUDE columns, a UNIQUE index, a filtered index or a clustered index all come back as the same single-column nonclustered index. Only the name survives.

The cause is simple: the name is the only thing saved before the drop. Once the drop runs, sys.indexes and sys.index_columns no longer describe the index, and nothing is left to rebuild it from. So the full definition has to be captured in the same pass that captures the name, while the catalog still has it.

One option is to save the raw metadata into extra table variables (key columns with ordinal and direction, included columns, flags) and assemble the CREATE statement after the ALTER. A simpler option is to build the complete CREATE statement text at capture time and store it in a second column of @Indexes, IndexDef NVARCHAR(MAX). The statement is built from is_unique, from type_desc (which gives CLUSTERED or NONCLUSTERED), and from QUOTENAME'd schema, table and index names. The key columns are concatenated with STUFF/FOR XML PATH in key_ordinal order with ASC or DESC. It adds an optional INCLUDE list where is_included_column = 1 and appends filter_definition when it is not null. ISNULL lets the INCLUDE and WHERE parts disappear cleanly when their pieces are NULL. The recreate loop then just fetches IndexDef into a new @CurrentIndexDef and runs EXEC(@CurrentIndexDef). I keep IndexName in the table because the drop loop probably still reads it through @CurrentIndex. That loop needs a look so I don't break it.

Some edge cases still need thought. type_desc only produces valid syntax for rowstore clustered and nonclustered indexes. XML, spatial or columnstore indexes on NUM_DOC would produce a bad statement, though they are probably not present on these tables. If a primary key or unique constraint is among the captured indexes, recreating it with CREATE INDEX would not restore the constraint. I need to check how the drop step handles those. FOR XML PATH escapes characters such as & and < in column names. Fill factor, filegroup and compression are not carried over. The cursor has no ORDER BY, so a clustered index may be recreated after the nonclustered ones, which costs an extra rebuild but gives the right result. A unique index could also fail to recreate if the numeric conversion rounds distinct values together. If that happens, the EXEC error surfaces rather than being hidden.

Besides widening the table variable and declaring @CurrentIndexDef, I need to point the cursor at IndexDef and replace the outdated comment about what gets lost. The comment should say that indexes are rebuilt from their saved definitions.

A test should create a table that has NUM_DOC under several index shapes: a composite index with NUM_DOC as the second key and a DESC column, a unique index, an index with INCLUDE columns, a filtered index, and a clustered index. Run the generated script, then compare sys.indexes and sys.index_columns before and after. Names, uniqueness, type, key order and direction, included columns and filter_definition should all match, and NUM_DOC should now be numeric(18,0).